Server commands leave no record of how long the transport takes to answer them. We want each command to carry the UTC moments when it goes to the transport and when its answer returns. That lets logging or middleware measure round-trip latency per command.

Right now the command loop in this server class logs "Start command" with the command's name, data and options. It then calls StartCommand, waits in C_WaitCommand, and FinishCommand stores the result and sets done. The ServerCommand object keeps result and hasError but has no timing, so nothing downstream can tell how long a command sat with the transport. I'll add two public DateTime fields to ServerCommand. The first is set just before StartCommand. The second is set at the top of FinishCommand, before result and done are assigned, so anything watching done already sees the finish time. I use UtcNow to avoid local-clock shifts. Putting the stamp at the top of FinishCommand covers every finish path for commands that are started, since they all end there.

One edge case: a command that is finished without ever being started leaves transportStartedAt at default(DateTime), so consumers should treat that as "not started". The Vellatix.Debugging using looks unneeded here, and it appears to go along with other using cleanups elsewhere. That needs a build check to confirm DebuggableUtils still resolves. A test should check that both stamps are set, that finish is not before start, and that the finish stamp exists once done becomes true.